Starting a chapter in normal mode currently spends one of every owned card (coin, shield, time) without asking. Players should instead pick on the chapter goal panel which cards to take in, with only picked, owned cards being spent. The play tests need to follow this flow and check that an unowned card cannot be picked. The combination test should also check progress and the state afterwards.

The shield test starts the chapter through ChapterTests.StartChapter with one shield card in the save. That only works because ChapterMgr spends every owned card as the level loads. Once spending moves to PanelLevelGoal's start button and depends on what the player picked, that setup would start the chapter with no shield. So I stop the test at the goal panel with ChapterTests.ToGoal, click btnCardShield and btnCardTime, then btnStart. Clicking the time card covers an edge case. The save holds no time card, so the click must not mark it, and Data.self.beUseCardAddTime must stay false. The test also still checks that the shield count drops to 0 and that a hit is absorbed.

Starting from the goal panel can probably bring up the story dialog. I click PanelStoryDialog/btnNext while it is active, with a cap of 10 tries so the loop cannot hang, then wait for the level to settle. While I am in this file, I also extend the combination test. A few seconds into combining, lab.combinationProgressImg.fillAmount should sit strictly between the ends, between 0.01 and 0.99. After a longer wait, the tank should be Player.self again and lab.combinationType should be back to 聚气中. That covers both the progress display and the reset to charging.